Nothing in the client-run tests checks that the download window's hourly update timer pulls fresh tags and recommendation level from the server for a movie already in the local library. A regression there would leave stale tags on the client without anyone noticing. A test is wanted that runs that update path end to end against both databases and confirms the local movie row ends up matching the server's values.

The existing test in this class drives the client through ClientFixture, seeds rows with ClientFixture.Sql against netclientdb and cleans up in a finally block. The hourly update, the tmUpdateTask_Tick handler on panelDownLoad inside frmDownload, has no coverage here. Any tag sync it does probably depends on comparing TagsTime between the local movie table and the server's movieinfo table in moviedbd, though I still need to check the handler's actual logic. So I seed a local movie with empty Tags, a TagsTime one day old, IsUpdateTags 0 and level 0, and a matching movieinfo row with Tags '动作;经典', a current TagsTime and level 5. The server row is clearly newer.

I invoke the tick directly on the UI thread through c.Ui after BehindLogin. Waiting an hour for the real timer is not an option, and the handler is reachable from the test. The work may finish asynchronously, so I poll with c.WaitFor for up to 20 rather than asserting right away. The test should pin down both fields at once, so I read concat(Tags,'/',MovieRecommendLevel) and expect '动作;经典/5'. That catches a partial update. I use a distinct id, 'clientrun-tags-1', and delete it from both databases in finally so reruns and other tests are not affected. No production code has to change for this.